The job patch sender misbehaves around stops, abandons and failures. A queued send can still go out after the job was stopped or abandoned. The token advances even when the server result is dropped. A send that throws leaves a stale in-flight patch task behind. Token and ServerJob should always move together, and a failed send should leave no residue.

Today the guard at the start of a send only bails out when jobToSave is no longer PendingJob and ServerJob is still non-null. So once Stop or StopAndAbandon has nulled ServerJob, a stale or abandoned queued pass still goes ahead. I want it to return whenever the job is not the current PendingJob, PendingJob is null, or ServerJob is null. The dispatcher counterpart needs the same condition so the two stay aligned. After the await, Token = newToken runs before the lock, even on the path where ServerJob turned null and the result is discarded. I'm moving the assignment inside the lock, next to ServerJob = pendingJob, so the token only changes when the new diff base is accepted.

When the patch task throws, currentPatchTask keeps pointing at the faulted task. Anything that later waits on it probably rethrows the old fault. I clear it under sourceLock before rethrowing. I considered a finally block, but it would also null the field on the success path. Tests should cover three cases. A stop during an in-flight send leaves Token unchanged. A pass queued before an abandon sends nothing. A thrown send leaves currentPatchTask null.